In Open, the padding calculation uses single-letter locals (rt, t, b, s). That makes it hard to check against the worked example in the comment. Rename them so the code reads clearly, and keep the computed paddings and the timing of the Open call exactly as they are.

Open casts _top.parent to a RectTransform and stores it as rt. It divides the heights of _top and _bottom by rt's height to get fractions t and b, reads Screen.height into s, and floors t*s and b*s into paddingTop and paddingBottom. The comment above walks through an example: 120 units in a 1920-unit parent on a 2560 px screen gives 160 px. With the current names, a reader has to map each letter back to its meaning before checking the arithmetic.

I'm renaming them to parent, top, bottom and screenHeight. The name top doesn't collide with _top because of the underscore prefix. This is purely a rename: the same cast, divisions and FloorToInt calls stay, so behaviour can't change. The cast still throws if the parent isn't a RectTransform, as the comment warns. Only locals change, so nothing else needs updating. Any existing test should still show 160 px top padding for the example in the comment.